The menu scene's settings submenu is a dead end. Opening Settings moves the panel to submenu 1, but nothing brings the player back to the main submenu. The "turn VR off?" question also can only be answered yes, so a player who opens it by mistake cannot back out with VR left on. Add a way back from settings and a cancel for the VR question, and have the menu tests cover both paths.

At present the menu scene builds "Main" and "Settings" as two separate panels through a Panel helper. The settings test picks the only MenuButtonSettings, gazes at it, and reads indiceMenu from that button's parent Animator. The VR test opens the confirmation and goes straight to Yes. I plan to put both submenus under one "Panel" object that carries a single Animator: indiceMenu picks the submenu and menuConfirmar drives its question. On that panel go a "Back" MenuButtonSettings with indiceMenu 0 and modificarBoton false, and a "VRCancel" MenuButtonCancel next to VRYes. Since the panel then holds two MenuButtonSettings, I can't take "the" settings button any more. The test has to pick each one with a predicate on indiceMenu. It also needs to read the panel Animator through another button (MenuButtonVR), so it stays independent of which Settings button is under test.

The settings test should check that indiceMenu goes to 1 and then back to 0 on Back. The VR test should gaze at VR, check that menuConfirmar is set, then cancel through the button named "VRCancel" (ExitCancel is also a MenuButtonCancel, so I filter by name). After the cancel, menuConfirmar should be cleared, and both Cardboard.VRModeEnabled and Global.IsUsandoVR() should still be true. Then the test reopens the question and answers Yes to reach the existing OFF path. One edge case still needs a look: whether the Back button's cursor lock and contBoton handling behave like the forward Settings button.